There is no test showing that a company database created under an older schema is actually upgraded when the company is opened again. The concern is existing users on Android whose database is one version behind, just before the migration that adds the advance-invoice deduction price columns (base and foreign-currency, taxable and non-taxable) to ReceivedInvoice. We need a test that starts from such a database, reopens it, and checks that the missing columns are back and the migration log records that migration as successful. A silent failure here would break received invoices for those users.

The existing tests in this class check things like repository entity types against the schema, but nothing exercises the upgrade path. The Android database provider's Initialize(userGuid, companyGuid) opens or creates a company database and probably runs any pending migrations from the Velsara migration framework, writing each run into the SchemaChangeLog table. A freshly created database is already current, so I have to fake an older state myself: create the database, drop the four deduction columns from ReceivedInvoice, and set SchemaChangeLog.Version to 2023081100. That is the version just before AddDeductionColumnsToReceivedInvoiceTable_2023081600, which I expect to be the only one pending.

This needs an async xUnit test with new usings for System.IO, System.Threading.Tasks, Pohoda.Droid.Providers and Velsara.Common.Migration. I'll use CoreProgram.UserGuid and a fresh company Guid so the test doesn't touch other data. After the second Initialize, I read the ReceivedInvoice column names through GetTableInfo and take the SchemaChangeLog row with the highest ExecutionOrder. I capture both before calling provider.Clear() and deleting the file at CurrentDbPath, so cleanup can't disturb the connection I'm reading from. Cleanup happens before the asserts, so a failing assertion still leaves no file behind, though an exception earlier in the test would.

I need to confirm that the SQLite build here supports ALTER TABLE DROP COLUMN. Older SQLite versions don't, and then the setup itself fails. The test should check two things: every deduction column exists again, and the latest log entry is version 2023081600 with that exact migration id and a Success status. I'll compare those three as one tuple so a failure shows all of them. I'll keep the column names in a shared static array so the drop step and the assertion can't drift apart.